The end-to-end tests drive the product finder and catalogue, but not the camera-based jobs. Nothing checks that a photo from the shutter or the gallery reaches image recognition at a quality that suits the connection. Nothing checks that predicted models open first, or how the "not recognised" and "service unavailable" states recover. Nothing checks that the user's choice is reported back. The barcode scanner, which opens a product, a web page or a "not found" page, is also unchecked. These journeys need regression tests that run against the desktop host.

The test class already has helpers for walking the app: WaitFor to wait for a page type, BackTo to step back until a condition holds, Items to read the image file names a FinderPage lists, and OpenCamera and DataFile. The image-recognition and barcode flows have no coverage. I want each user-visible outcome pinned through the same screen-level interface the other tests use: taps, Render, WaitUntil.

For the shutter I set session.Devices.NetworkInfo.Fast to false before entering the finder. I then assert that the CameraView named mCameraView has ImageQualityLevel Low, which ties capture quality to the connection. I make the camera return cistern-tera.png and tap icon_camera. The FinderPage should then list that model followed by icon_search_unsatisfying and offer "Identify manually". The ImageRecognitionPage must no longer be in the navigation stack, so Back does not land on a stale camera. The gallery test covers the cancel edge case first: a null choice must leave ShowCamera true and the "Point the camera at the product" prompt. After that, a real file must open the finder with that model first.

For failure paths I write a file of repeated bytes that no model will match. It should give "Product not recognised", and "Try again" should bring back the prompt. A second attempt followed by "Identify manually" should give the full list of four items. For the outage I use the app's own AppSettings.IsImageRecognitionApiBroken switch, not a fake server. I reset it in a finally block, because it is static and would leak into other tests. The outage screen shows the actions in upper case, "IDENTIFY MANUALLY" and "TRY AGAIN", so I match them as rendered.

To see that going on from a predicted item sends the choice back, I wrap the registered service in a small recording decorator. It forwards GetHome, UploadImage and UploadPrediction and keeps the last UploadPrediction answer. I swap it in through App.Current.Services.ConfigureService. I expect that ConfigureService and GetService come from LandeRel.Common.Extensions, so that namespace has to be imported. Another IImageRecognitionService is probably visible from an imported namespace, so I add an alias to LandeRel.Common.Services.IImageRecognitionService to remove the ambiguity. The assertion reads ExpectedModel "nova-12" from the stored answer. That checks what the service actually recorded, not just that a call happened.

Barcodes need real images, so I add BarcodeFile. It renders text with ZXing's BarcodeWriterPixelData and copies the pixels into an SKBitmap in Bgra8888. It then encodes a PNG into session.DataDirectory, named after the text's hash. The backend's EANs do not carry valid EAN-13 check digits, so the known product is encoded as CODE_128. The unknown one goes through EAN_13 with twelve digits, and ZXing probably computes the check digit itself. One scan covers each outcome. "4025416000066" should open a ProductPage named "Urinal control Pura". A QR URL should show up in DesktopPlatform.Opened. An unknown code should give NothingFoundPage with "Barcode not found", and its "Product finder" link should lead to ChooserPage. Finally, cancelling with Back from the scanner should return to the HomeTab.

After the product scan and after the product finder link I return home with BackTo and look for "/HomeTab)" in the render. The camera file hook has to be set after the scanner page appears, inside the local Scan function. Each wait uses WaitUntil or WaitFor, not fixed sleeps, because uploads and navigation are asynchronous. In several places, the assertion message carries screen.Text so the cause is readable.